The struct wrappers in the Il2Cppfbs.character namespace no longer build. Every property getter calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot with ref. The runtime invoke binding probably now declares that parameter as out, and the other item wrappers are being moved to match. Until this file follows, the project does not compile. The getters should build again and behave exactly as before: they return the same values, native exceptions are still rethrown as managed ones before any result is read, and the struct is still passed unboxed as the receiver.

Each getter in this file follows the same pattern. It checks the receiver with Il2CppObjectBaseToPtrNotNull and declares `nint exc = default` and a null `nint* ptr2` for the argument array. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed struct data as the instance, the null arguments, and `ref exc`. Il2CppException.RaiseExceptionIfNecessary(exc) runs next, and only after that is the result read. A string result goes through a conversion, a Nullable result is wrapped, and a primitive is unboxed and dereferenced as uint, long or bool.

The call sites break because of how they pass the exception slot, not because of anything they do. The matching files (ClothingItem, ProfileBackgroundItem, FurnitureItem) are all switching the exception argument in their calls from `ref` to `out`. That points to the binding taking the exception pointer as an out parameter now. In C#, a `ref` argument does not bind to an `out` parameter, so every getter here fails to compile. The fix is to pass `out exc` in each call. That covers DescriptorId, CharacterInfo, OwnedAmount, Equipped, UpdatedAt, Starred, Metadata, AcquiredAt, LastEquippedAt, the five AccountBound getters, and Hidden.

I could add a ref-taking overload or a small shim in the interop layer so the generated code stays untouched. That would leave two ways to call the same native entry point and work against what the other wrappers are already doing, so I won't. I could also change each call to declare the variable inline with `out nint exc` and drop the separate `nint exc = default` line. That is tidier, but it touches more lines, and this file should stay parallel to the others, which keep their separate declarations. So I keep `exc = default` as it is. With out it is a redundant store and does no harm. The null `ptr2` argument array and the discarded first Il2CppObjectBaseToPtrNotNull(this) call stay unchanged too, because they are unrelated to this break.

Behaviour should not change. With out, the callee must assign exc before returning. So RaiseExceptionIfNecessary still sees either zero or a real exception pointer, and it still runs before ptr is used. The comments about that ordering stay accurate. When the native getter throws, ptr is still never unboxed. The Nullable getters, CharacterInfo and Metadata, still hand back the boxed pointer, and callers still need to check HasValue. None of the widths change: bool is read as one byte, long for the timestamps and uint for the amounts.

Other files probably need the same edit. The item wrappers shown are partly converted, and there are likely more generated wrappers and hand-written helpers that call il2cpp_runtime_invoke with ref. I will search the whole project for `ref exc`, `ref exception` and `ref ___exc` next to runtime invoke calls, so the build does not fail one file at a time. Any code that calls the binding through a delegate type, rather than directly, also needs a look at its signature.

For tests, compiling the project is the main check. At runtime, a test should read a few getters on a character item struct and confirm the values come through unchanged. It should cover at least one string, one uint, one long and one bool getter, plus a Nullable getter both with and without a value. It should also force a native getter to throw and confirm that a managed exception is raised before any result is read.